When a mail raises or lowers a villager's relation points, the new value is saved, but the villagers already in the scene keep showing and using their old relation until something else reloads them. The change should reach those villagers at once, so the player sees what the mail did.

In MailBox, the "increase-relation" and "decrease-relation" effects build a fresh NPC, load it through npcData.LoadNPC, adjust relationPoint by aMail.effectPoint, and call SaveRelation. That updates the saved relation data, but the NPC components on the GameObjects in the current scene still hold whatever they read earlier. The mail only edits a detached copy. The same gap probably shows up in NPCManager wherever points are lowered and saved, so it makes sense to fix both in the same way.

I'd rather not copy the new value onto one matching live NPC by hand. The simplest approach is to let every object tagged "NPC" reread its relation through npcData.getRelation right after the save. Refreshing all of them costs little and avoids any name matching. If no villager is in the scene, the loop does nothing. A test should read a mail with each effect while villagers are in the scene and check that their relationPoint changes right away.